The audio code spells names out in full, such as UnityEngine.Debug.Log, UnityEngine.Application and System.Collections.Generic types. Singleton access is written as DontDestroySingletonMonoBehaviour<AudioManagerBase>.Instance in many places. This makes it noisy and hard to read. I want consistent, short references that behave exactly as before.</want>

In the filter setup, the code computes ProcessShiftLength and sizes both ring buffers to the larger of AudioManagerBase.ShiftLength and ProcessShiftLength. It then logs both values through the fully qualified UnityEngine.Debug.Log. Related files reach the manager through DontDestroySingletonMonoBehaviour<AudioManagerBase>.Instance. Yet AudioManagerBase's own ShiftTime and ShiftLength getters already use the shorter AudioManagerBase.Instance. So the codebase mixes two styles for the same thing. I'm making it uniform: short type names where the namespace is imported, and AudioManagerBase.Instance everywhere.

For this file, the only edit is writing Debug.Log instead of UnityEngine.Debug.Log. The logged messages and the buffer sizing stay the same. The risk is name resolution. I still need to check that this file imports UnityEngine and does not also import System.Diagnostics. Otherwise Debug becomes ambiguous or binds to the wrong class. The same check applies to Application and IReadOnlyCollection in the other files. No behaviour should change, so the test is simply that the project compiles and that both shift values are still logged at setup.